The OpenSesame bonus, where the player picks one of four fields and each field pays free spins with its own golden icons, cannot be exercised end to end. Nothing tells the rest of the game which field was picked or what the other fields held. After a pick, the bonus should grant the free spins in the mode of the picked field. It should also publish a field-pick reward on the `BRITEVEX.BonusGame` channel that lists every field with its spin count, its golden icons and whether it is the active one. The base game and the UI need this to show the outcome and start the right free-spins round.

The bonus test fixture fakes scene resources with a dictionary that maps resource paths to newline-separated node lists. The pick-bonus tests tap nodes from these lists. In setup, the fixture subscribes to a fixed set of reward event names on `BRITEVEX.BonusGame`: free spins, respins, second currency, finish with prize, and info. Each payload goes into `_rewards`. OpenSesame is not covered in either place. The fixture has no scene for the free-spins game it loads, and no subscription picks up a field-pick reward. Even a working implementation would be invisible to these tests.

The gap has two parts. The game-side container has to turn the service's final response into rewards. That response is a `gameOver` step whose `selectedItems` each carry a `selected` flag and a `feature` id, and whose `combinations` each list features and a `FREE_SPINS_WITH_GOLDEN_ICONS` reward with a value and `info.goldenIcons`. The container then emits the usual free-spins reward and a new field-pick reward. That work lives in other files: the container, the reward DTO with its per-field info, and the event publishing. Here I only extend the harness and pin the behaviour.

For the scene I register `FreeSpinsGameModule/FreeSpinsGame_4/scene@.object` with four `game/item_i` nodes, each with a `progress_bar` child typed `ProgressBarNode`. The container probably looks that child up per field, so a bare item list would likely fail during setup rather than at the assertion. I build the list with `Enumerable.Range` rather than writing eight lines by hand. I also add the new event name to the existing subscription loop. A test-only subscription would be another option, but every reward type would then no longer be gathered the same way.

The test should make the four fields distinguishable so that a wrong mapping shows up. Field i is feature i, pays 5 + i spins and has golden icon i. The player taps `item_2`, and item 2 is the one marked selected. Because the items' `feature` values line up with the combinations' feature ids, an implementation that matches by item order and one that matches by feature id both pass here. The data does not tell the two apart, and I accept that. The IDs in the published field infos are one-based, 1 through 4, while the combination ids run from 0 through 3, so I assert that offset explicitly. Only the third entry is active, and each field keeps its own single golden icon, so icons must not leak between fields.

The free-spins reward is less obvious. The picked field's own value is 7, yet the expected grant is 8 spins in mode 2. I need to confirm against the game rules how that count comes about before I pin it. The mode matching the picked index seems intended. I compare the tuple `(FreeSpins, FreeSpinMode)` in one assertion so that a failure shows both values.

Flow-wise, the test starts OpenSesame with an empty initial state, taps once and waits up to 30000 ms for the field-pick event, as the other tests wait. Then it requires exactly one free-spins reward and one field-pick reward via `Single`, which also catches double publishing. The field infos are projected to `(Id, Spins, IsActive, GoldenIcon)` tuples and compared as a whole array, so order, count and every attribute are covered in one check.